When an animation state's wrap mode is left at Default, ModelSheme decides looping from the Animation component's wrap mode and ignores the clip's own setting. A clip marked Loop or Once on its AnimationClip gets the wrong loop behaviour. Looping should follow the clip when the state doesn't specify a wrap mode.

Right now, when I build a ClipState for each AnimationState, the wrap mode is the state's wrapMode unless that is WrapMode.Default, in which case I use this.anim.wrapMode. That skips a level. In Unity a state left at Default wraps as its AnimationClip does, and only a clip left at Default falls back to the Animation's setting. So a clip authored as Loop on an Animation whose wrap mode is Default or Once gets loop set to false. Its cycle events and end-of-clip handling then go wrong.

I will resolve the mode in three steps: the state first, then state.clip.wrapMode if the state is Default, then the Animation's wrapMode if it is still Default. I guard against state.clip being null so that a state with no clip still falls back to the Animation. The loop test is unchanged: Loop or PingPong means loop. Tests should cover a Loop clip that fires cycle events on each loop and a Once clip that stops at its end, both on states left at Default.